The account tests are timing-fragile. Several of them wait for a server call to be recorded and for some no-reply popup to exist, then check that popup's text separately. If a different popup is still on screen, such as the earlier format warning, the wait can end too early, and the text check then reads the wrong window. The tests should wait until the expected message itself is showing. Separately, registering a fresh account and landing on the home page should be one shared step, because the new push tests need it too.

Right now NewAccount calls Register and then waits for lm.LoginState and the HomePage scene. The login-failure test and the password-reset test wait on two things together: the recorded call count ("signin" or "resetuserpwd") and FindObjectOfType<PW_NoReply>() not being null. They then assert the text through NoReplyText. The login-failure test has already shown "邮箱格式不正确" in a PW_NoReply just before this. If that window is still up when the signin request is recorded, the wait succeeds at once and the Equal compares the old message. Any popup counts, so the condition is simply too loose.

I'll add a small helper, NoReplyShows(text). It looks up the current PW_NoReply and returns true only if one exists and its messagetext matches. The two waits become RunUntil on "用户不存在" and on "邮件已发送", which folds the separate text asserts into the wait. I'm dropping the call-count part of those conditions. The reply message can only appear after the server answered, so the message already implies the call. The reset test still checks the username sent to resetuserpwd afterwards, and the Assert.False on login state stays.

For the register-and-home flow, the push tests also need a signed-up user. So SceneTest gets a protected SignUp(mail, pwd). It drives the register page, accepts the terms and waits for HomePage. NewAccount then just calls SignUp(Mail, Pwd) after Launch. The tests should pin that each popup shows exactly the expected message, not just that some popup appeared.